The data-contract message classes in the AppDataContract namespace write their integer switch labels with needless parentheses, as in case (1): instead of case 1:. They compile and behave correctly, but the form is noisy, differs from normal C# style, and makes these dispatch methods harder to scan and review. This affects getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Make the numeric case labels plain while keeping every method's behaviour exactly as it is. Other message classes that share the same pattern should be made consistent too.

Each accessor in this class dispatches on fieldId % 10 and then checks the full id inside the branch. Remainder 1 maps to 10347491, the entity field of type CvEntitiesDataContract.GenericEntity. Remainder 2 maps to 15319412, userGroup. Remainder 7 maps to 3599307, user. getFieldValue creates a new instance when the backing field is null and returns false when the id doesn't match. setFieldValue casts and assigns. getFieldDef returns an XmlManagedMsg.Fdef or null. getFieldAttribute switches on attributeName inside each branch. Every integer label is written as case (1):, case (2): or case (7):. The parentheses do nothing to the constant. They only add clutter and look like something special is happening when nothing is.

There is no functional bug here. The need is readability and a consistent style, so the fix is purely textual. In each of the four methods I will turn the parenthesized integer labels into bare literals. I am deliberately leaving other things alone: the doubled parentheses in switch ((fieldId % 10)) inside getFieldAttribute, the ((object)(this.entity) == null) checks, the cast wrapping, and the parenthesized enum labels such as case (XmlManagedMsg.AttributeEnum.XMLELEMENT):. Rewriting those would widen the change and mix a broader style cleanup into a small, easily checked edit. I could also rework the modulo dispatch into a dictionary or a single switch on the full id. I won't, because that changes structure and risks behaviour in code that is probably produced in bulk from a template across many classes.

Edge cases are limited because the compiler treats case (1): and case 1: identically. Negative field ids give a negative remainder in C#, so they fall through to the default branches exactly as before. Fall-through rules and break/return placement are unchanged. I need to be careful to touch only the label tokens, not the if/else bodies or the else branches that return false or null.

Since other message classes probably use the same pattern, I will apply the same edit across them so the codebase stays uniform. It's worth checking whether a shared template or generator emits these labels. If it does, that source should be updated too, or the parentheses will come back the next time the classes are regenerated.

For tests, behaviour must be pinned, not syntax. Round-trip setFieldValue/getFieldValue for each of the three ids, and check that getFieldValue lazily creates an instance when the field is null. Check that getFieldDef returns the right name, type and id, and that getFieldAttribute returns the expected attribute per id. Also check that a mismatched id sharing a remainder, such as 11, yields false or null. Existing serialization tests should pass unchanged.